Toolbar plugin instances keep reacting to BIT.ToolBar messages after their view item closes, and their context menus are never released. Closing a view item should fully detach its toolbar instances, so messages for that camera no longer affect them.

Close() is empty in the toolbar plugin instances, so the receivers registered in Init stay alive after a view item closes. The auto-tracker toolbar also has a deeper flaw. When a message arrives, it overwrites _toolBarReceiver with the message data. After that, the registration handle is lost and could not be unregistered even if Close tried. Each menu click builds a new ContextMenuStrip that is never disposed, and the MIC toolbar reuses one separator across several menu sections.

I'll store the message data in _received and leave the handle in _toolBarReceiver. Close() will unregister the toolbar receiver, and the theme receivers where they exist, and dispose the last context menu. I'll also add a separator per section. The test opens "Harbour PTZ" again, closes every instance, sends a BIT.ToolBar message for the camera, and asserts that the auto-tracker and object-property toolbars are still visible, unchanged by the message.